The splash screen is one fixed design. Each product's user interface needs to show its own splash at start-up. That means its own background image and stretch setting, where the job text, progress bar, model, licence info and version go, their colours, the bar colour, the window icon and the title. The host application should be able to create and show that splash through a common abstraction.

Today SplashForm has only the parameterless constructor. It calls InitializeComponent and then adjusts a few things in code, such as setting _currentJobLabel.ForeColor to black in one branch, so the look is fixed at build time. The host has no way to pass in a product's layout or colours, and nothing abstract to program against. I will make SplashForm implement ISplash, so a factory, probably the ISplashFactory that SplashSetup holds next to an icon and title, can hand back a splash without the caller knowing the concrete form. I still need to check which members ISplash requires and whether SplashForm already has them.

I will add a second constructor that takes SplashOptions. It runs InitializeComponent and then applies every option: the background image, Stretch versus None layout, the locations of the job label, progress bar, model, license table and version, and the fore colours. Rather than naming each label in tableLayoutLicenseInfo, I will loop over its Controls, so any labels added to the table later pick up the colour too. The progress bar gets the same value for StartColor and EndColor, which gives a solid fill instead of a gradient. Icon and Text come from the options. The parameterless constructor stays for existing callers. A test should confirm that each option ends up on the matching control, including every license label and both bar colours.